The remote-sheets test fixture resets the engine when each test ends, so any exception the engine recorded during that test is cleared and never reported. Teardown should fail when a test leaves engine exceptions behind. The wrong-password test should also go.

The Dispose of RemoteSheetsTests unhooks errors.Add from Drive.errorResponseCallback, stops the server, calls Engine.Reset() and deletes the temp file. Because of the reset, a test passes even when the engine logged exceptions during it. I want teardown to check that Engine.Exceptions is empty. Asserting after a reset would prove nothing, so the reset goes. The assertion goes last, after the server stops and the file is deleted, so cleanup still runs when it fails. Fresh engine state for each test probably has to come from somewhere else, and that needs a look before I rely on it.

WrongPasswordIsRefused sets servicePassword to "guess" and checks the error text. It also asserts that RemoteConfigManager.calls still holds a pending call, because only connection errors release one. That pins an internal queue detail, not observable results, so I drop it. The remaining tests should still pass under the new teardown check.